The ConfigDatabase enum has three values, Commissioning, Configuration and Device, that all clear the same store on the device. Callers pick among them as if they were different databases, which misleads readers of the wizard code. The enum should name each device store once, so every clear call states plainly which store it wipes.

Today ClearConfig takes Commissioning, Configuration and Device through one switch case. All three send msg_clear_commissioning_config, and the doc comment admits that the latter two are the commissioning store. The two wizard presenters pass Configuration and Device, which makes it look as if they delete a separate configuration or device database. I could keep the aliases and document them better, but an enum whose values silently collapse invites the same confusion again. So I'm removing Configuration and Device from ConfigDatabase, leaving Running, Commissioning, Temporary, Balance and Blocks.

With the values gone, any remaining reference fails to compile, so the compiler finds the call sites. The two wizard calls change to ConfigDatabase.Commissioning. The packet they send is unchanged. The ClearConfig switch and its summary shrink to match. Other switches or serialisation over ConfigDatabase probably need a look, because removing members shifts the underlying integer values of Balance and Blocks. A test should check that Commissioning still sends msg_clear_commissioning_config and that Blocks still sends msg_block_reset.